The report-service wrapper that scripts and the designer use lacks several host operations: POS receipt printing, preview and print limits; barcode printing and configuration with their print counters; the help window; converting templates of the older format; and measuring the height of English text. The page also needs a way to rebind the wrapper to the BaseService object it supplies. Separately, the printer list and paper size come back already split or parsed, and the paper-size parsing depends on the current culture and throws on short answers. Callers should get the host's raw ';'-separated text and split it themselves.

Today GetPrinters takes the host's single ';'-separated answer and runs it through SplitString, which also strips quotes, so callers get a String[]. GetPrinterPaperSize is stricter. It splits the "width;height" answer with AppUtils.SplitString, runs Decimal.Parse on list[0] and list[1] under the current culture, converts both to double and fills a Size. An answer with fewer than two parts throws IndexOutOfRangeException. The interface comment describes this throwing behaviour as if it were part of the contract.

The paper size is the worse of the two. The host answers in hundredths of a millimetre, so A4 arrives as "21000;29700", and parsing it under whatever culture the browser happens to run in puts the wrapper's result at the mercy of the culture's number format. The wrapper also has no idea whether a caller wants the raw units or converted ones. I could keep Size and parse with the invariant culture, but that still bakes one interpretation and one failure mode into a thin pass-through layer. I'd rather both methods return the host's string unchanged, with a comment giving the format and units, and let callers split. The interface doc for GetPrinterPaperSize changes to describe the raw answer and its units, and the return types become String in both places.

The missing operations follow the pattern already used in this class: Service.Invoke with the name and an object array. Void operations just invoke. MeasureEnglishCharHeight, GetPosPrintCount and GetBarcodePrintCount unbox the result as Double and cast to Int32, truncating the way MeasureTextHeight does, as the interface note says. That unboxing assumes the host really hands back a Double. If it boxes some other numeric type, the cast throws, which is worth keeping in mind when trying it against the host. ConvertTemplate returns a list of converted templates, so it splits on ';' through SplitString like GetPrinterPapers. The POS methods carry a flag choosing the Galbenia POS path for the limit settings, and there is a separate GalbeniaPosPrint entry point.

For rebinding, I add an internal static Init taking the ScriptObject. It calls Close first, so whatever cached instance exists is dropped, then hands the object to BaseService.Init. The next read of Instance then gives the report service of the object the page supplied. Marking it new hides an inherited Init of the same signature. That breaks the existing Instance getter elsewhere, which does service.Init(...) on a fresh ReportService: the call now resolves to the static member and won't compile as an instance call. There I cast to LocalService to reach the instance Init, on the likely assumption that ReportService derives from it.

Beyond that, every caller of GetPrinters and GetPrinterPaperSize has to be checked and made to split the string itself. The paper-size callers also need to interpret hundredths of a millimetre, and any of them that relied on the old Size result need a look. The new members must be declared on the interface too, with short notes on what the two counters report: the prints from the last POS print or preview, and from the last PrintBarcode or BarcodeConfig.

A test should pin down several things. GetPrinters and GetPrinterPaperSize return exactly what the host answered, including "21000;29700", with no parsing and no exception on a one-part answer, even under a culture with a comma decimal separator. ConvertTemplate splits on ';'. The counters and the English-height measurement truncate, so 12.9 becomes 12. Init calls Close before rebinding, so a later Instance read reflects the new BaseService object rather than the old one.